When the daily spinner countdown runs out while the spinner panel is open, the player gets a reward without ever pressing stop. The wheel should instead start a normal free spin, give the reward only when the player stops it, and record that claim time for the new spin.

In DailySpinnerControl, the repeating countdown callback handles expiry by hiding mSpinnerMask and calling ExecuteStopAction before ExecuteSpinWheel. That stop action cancels the repeating call and resolves a reward from the current angle, so the player is paid at expiry without pressing StopButton. There is a second problem. isSetTime gates saving "LastClickDailySpinnerTime" only once per component lifetime. If a claim already happened in this panel, the spin after expiry would keep the old timestamp.

I'll replace the ExecuteStopAction call with a plain reset, setting isSetTime to false and then calling ExecuteSpinWheel. I'll do the same reset in the normal free-open path, so every regular spin saves its own claim time. A later bonus-spin claim still keeps that timestamp, and the comment should say this. I'm not keeping ExecuteStopAction and suppressing its payout, because it also cancels the callback and would fold stop logic into expiry.

The test sets the last click to about a second before the countdown should end, which probably matches an 18-hour interval. It opens the panel, checks the mode is Countdown, sleeps, and runs frames. It then expects mode Free with stock still 0. Only after tapping StopButton should the stock rise.